The two places that look for empty value and parameter slots on a node are hard to read. Both fetch a length for the node's values and then one for its parameters, but call them `nLength` and `nLength2`, so you cannot tell which is which without reading the right-hand side. The first place also narrows the result of `ScanValueProfile` to a byte before checking it against zero, which hides what is being tested and could misread a nonzero result. Names should say what each length measures, and the check should test the real result.

Both methods follow the same shape. When the node is not handled by the earlier branch, they read `m_classWaiting2.Node[structNode.M_uNode].Values.M_uLength` into `nLength` and pass it to `m_cMatrix.m_classVM.GetEmptyNodeNum`. If that returns any entries, they set the scan level to `VMValueNumEmpty`. If not, they read `Parameters.M_uLength` into `nLength2` and ask `m_classPM.GetEmptyNodeNum` the same question. The trailing "2" says nothing about what the length means, and the same pair of names appears in both methods. I rename them `nValueLength` and `nParameterLength` so each matches the manager it goes to. Both are locals that are used only on the next line or two, so nothing outside these blocks changes. In the second method the parameter call is split across two lines, and only the argument name on the continuation line changes.

In the first method, the call `ScanValueProfile("GetNextNodeInfo(41)", ...)` is wrapped in a `(byte)` cast before the `!= 0` test. If the method returns a wider integer type, which is probably the case, the cast keeps only the low byte. A nonzero result whose low byte is zero would then count as "no frame data", and `SetFrameData` would be skipped. If the method already returns a byte, the cast does nothing. Either way it adds noise, so I drop it and compare the return value directly.

I am not adding a helper to merge the two near-identical blocks. They differ in what they do afterwards: one scans a profile and sets `bScan`, the other only sets `enScanEbene`. Folding them together would make this a larger change than I want. The out parameter `byArrFrameData`, the queue type `EnumQueueType.Direct`, and the label strings passed to the scan call all stay as they are.

A test should check that a node with empty value slots still leads to `VMValueNumEmpty`, and that a node with only empty parameter slots leads to `VMParameterNumEmpty`, in both methods. If `ScanValueProfile` can return values wider than a byte, another case should stub it to return a nonzero value whose low byte is zero. That case should confirm `SetFrameData` now runs. I still need to check the declared return type of `ScanValueProfile` to know whether that case can happen.